The static prefab caches on PlayerManger are named HERO_PREFAP and MONSTER_PREFAP, which misspells "prefab". The typo makes the fields harder to find when searching for prefab-related code, and it reads as a mistake to anyone maintaining the class. Please give both caches correctly spelled public names. Loading, caching and the "not found" logging for heroes and monsters should behave exactly as they do today.

PlayerManger keeps two public static arrays of UnityEngine.Object, each sized 50, as lazy caches. GetHeroObject loads "Characters/" + index through Resources.Load the first time and stores the result. GetMonsterObject does the same with "Monsters/" + index. If the slot is still null after loading, each method logs a "khong tim thay" message, and then it returns the slot. The only problem is the names: HERO_PREFAP and MONSTER_PREFAP are misspellings of "prefab". I'll rename them to HERO_PREFAB and MONSTER_PREFAB and leave the array sizes, the load paths, the null checks and the log text alone. The doc comment already says an id of 50 or more throws, and that bound stays as it is, since this is only a rename.

Both fields are public static, so code outside this class may reference them by the old names. Before renaming, I'll search the whole project, including editor scripts, for HERO_PREFAP and MONSTER_PREFAP. Any hits get the new names, or the build breaks. I could add obsolete aliases that forward to the new fields, but a clean rename is simpler if nothing external depends on the old names. Serialization isn't a concern, because Unity doesn't serialize static fields, so no scene or prefab data refers to these names. A test doesn't need much. It should check that GetHeroObject and GetMonsterObject still return the loaded asset for a valid index, return the cached instance on a second call, and still log when no resource exists.